ApplyDmg and ApplyDmgPenetration on Character each carry their own copy of the same attack sequence. The two copies differ only in which receive method the target's hit goes through. Whenever the cancel, evasion or critical handling changes, both copies have to be edited, and they can easily drift apart. I want one shared path, and both entry points must behave exactly as they do now.

Today both public methods do the same steps. They call SetCancel and get the Character from _target. They ask Stats.getEvasion with the target's EV, and on a dodge they call target.ApplyDodge and return. Otherwise they compute critic through Stats.setCalculateATT against the target's getDEFGameplay. The only difference is the last call: ApplyDmg ends with CheckAttackRecived and the penetration variant ends with CheckAttackRecivedPenetration, both passing the arguments 1, true, critic, true. I'll move the body into one private helper that takes a penetration flag and branches only at that final call. Both virtual methods stay as thin wrappers, so any subclass overrides keep working. Having one method call the other isn't an option, because neither is a subset of the other. Passing a delegate for the receive call would also work, but a bool is simpler here.

The dodge early return has to stay ahead of the attack calculation, so an evaded hit still produces no damage call. A test should cover three cases: a dodge calls only ApplyDodge, a normal hit reaches CheckAttackRecived, and a penetration hit reaches CheckAttackRecivedPenetration, each with the same damage and crit values.